At login the client signs straight in to the game server and never finds out which server the player last played on. The Options screen therefore cannot name the player's server. Players on a server other than the first should land back on it after restarting, and Options should show that server's name.

Right now Get91PassPort sends EvtDTLogin with the platform uid as soon as the platform signs the player in. Nothing asks for the server list, so the client never learns which server the player was last on. The player data has no SERVER_ID or SERVER_NAME to sign in with or to display. My plan is to send EvtGetVirtualServers first. When it replies, I store lastPlay as SERVER_ID and look up its display name through EFUtility.GetServerName, and only then send EvtDTLogin. The login no longer carries the uid as an argument, so the login event and its server side probably need a look to confirm where the server id now travels. I'm chaining this inside OnServerReply rather than sending both requests together, because the login has to happen after the server choice is known.

The start test should pin down two things. First, after the first boot, Options shows "Empire 1". Second, once the fake server list maps id 7 to "Frontier#7" and the player's ServerId is moved to 7, a fresh Boot reaches the home base, Options shows "Frontier 7", and the stored ServerId is still 7. That means the display name is formatted from the raw list entry rather than copied from it.